In the infinite challenge, the stage has only five rooms but the run is meant to last up to 25 waves. Once a run gets past those five rooms, the next round has no room to bring, so the challenge cannot go beyond its first few waves. Past the last room, the waves should go round the stage's rooms again, starting from the first, until the time limit ends the run. The wave reached should then show on the result screen. This matters because the wave count is the player's score, and at the moment longer runs are impossible.

For the infinite challenge, StageManager sets RoundMax to 25. The room for each round comes from GameStageRoomInfomations.GetRoomNoByRound, which returns -1 for any round outside StageRoomOrders. The infinite challenge stage orders only five rooms, so every round after the fifth gets -1. The wave machine then probably has nothing to spawn. The current ChallengeTests hides this: it clears three waves and lets the fourth run out the clock, so it never goes past the ordered rooms.

I could make GetRoomNoByRound wrap the round around the list. But that would change the meaning of -1 for every stage, and other code probably depends on it. Instead I will lengthen the list once, when the stage is set up. StageManager calls a new RepeatRoomOrders on GameStageRoomInfomations right after RoundMax is set. That method appends the existing orders again, in the same order, until the list is as long as the count it is given. I pass RoundMax + 1 so it covers both 0-based and 1-based round numbers without having to decide which one applies.

A stage that already orders a room for each of its rounds is left alone. For ordinary stages, RoundMax comes from GetMaxRound, which probably already matches the list, so the loop should add nothing; that needs a quick look. The method has some edge cases to guard. An empty list must not loop forever, so the loop checks Count > 0. The call comes before the RoundMax < 0 early return, so a negative RoundMax must add nothing, and the Count < rounds check takes care of that. Reading StageRoomOrders[i] while appending is fine, because i always stays below the growing Count.

In the test, the time-attack run now goes through six waves before the timeout. The sixth wave comes from the first room again, so the wave sizes should read 3, 3, 4, 4, 4, 3. RoundIdx should be 6. The seventh wave outlasts the time limit, so net.currWave and the result window's Wave label should both read 7. Rank and CompleteGold stay as they are. The comment describing the waves also needs updating to mention the repeat.

The reset test shares the lobby fixture with the other tests, so it has to change too. It assumed the server had no entries used, which meant the reset cost nothing. Once other tests have run, entries may already be used. So I read both reset prices from the constances up front. The expected cost adds each price only when its count was above zero at the start, and the final gem check becomes gems minus that cost. The confirmation texts reuse the same price variables.

I will also stop checking that the duel's entry-count label is missing from the screen dump. That check only tests the label's absence indirectly. Instead I look up UI_Window_ChallengePVPMain and assert directly that go_BtnResetCount is active and go_BtnEnter is not, which is what actually marks the window as used up.